The demo's image display and graphs misbehave in several ways. A pixel darker than the lookup minimum or brighter than the maximum wraps around, so it shows as bright or dark noise when it should simply go black or white. With a single row in the line-rate grid, drawing the graph divides by zero. The shading and subtract buttons do not come back after live view ends. The histogram and graph paint handlers also leak pens, fonts and brushes on every repaint. All of these should be fixed so the display is stable during long sessions.

Each display path turns samples into bytes with a linear stretch. The TDI colour and mono paths, the live RGB path and the live BW8 path all subtract the lookup minimum, scale by the range over 255 and cast straight to byte. The lookup limits can be narrower than the data, for example when the user sets them by hand. A sample below the minimum then gives a negative double and one above the maximum gives a value past 255, and the byte cast does not saturate. That is where the speckle in dark and bright areas comes from. The fix is to clamp every one of those expressions to the range 0 to 255 before casting, so anything below the minimum shows as black and anything above the maximum as white. I keep the arithmetic inside each expression as it is and only wrap it, which keeps the change easy to check in every channel. The related acquisition and stretch code in other files gets the same clamping, so the behaviour is consistent everywhere.

The line-rate graph returns early only when RowCount is 0. The x step is computed from the row count, and with exactly one row it divides by zero. A single point cannot form a line anyway, so the guard should be RowCount < 2, with a short comment saying why. I prefer that to special-casing the step calculation, because drawing one point as a "line" is meaningless.

The histogram paint handler creates a Pen for each segment inside a loop, plus a Font and a SolidBrush for the max label, and neither paint handler releases what it creates. These are GDI objects, so repeated repaints during live view use them up steadily. I add explicit Dispose calls at the points where each object is finished with: the per-segment red and yellow pens right after their DrawLine, and wPen, drawFont and drawBrush in the histogram handler, and wPen, wPen1 and wPen2 in the line-rate handler. A using block would also cover exceptions. But these handlers are long and declare their pens far apart, so restructuring them is a larger edit than this needs. wPen is created earlier in each handler, and I still need to confirm that it is not disposed anywhere else before the new call.

In the live-start code, m_bBtnSetShading and m_bBtnSetSubtract are meant to remember whether button41 and btnSetSubtract were enabled before live mode locks them. They are read only after both buttons are set to false, so they always store false. Whatever restores them when live stops, probably elsewhere in this file, then keeps the buttons disabled. Reading the two states before disabling the buttons fixes that, and the rest of the disabling sequence stays in the same order.

One edge case stays open. When the lookup maximum equals the minimum, the divisor is zero, and clamping only decides what comes out of an infinite or undefined quotient. I am not changing that handling here. The lockdata failure paths and the ushort reinterpretation of signed samples are handled in the acquisition files.

For tests, I would stretch with a synthetic buffer holding values below the minimum, between the limits and above the maximum, and check that they come out as 0, the expected midpoint and 255 in each channel of each path. The line-rate paint with one row should return without throwing. Enabling shading, starting live and stopping it should leave button41 and btnSetSubtract enabled again. A repeated-repaint loop should show a stable GDI handle count.